After the player loses a card battle, the loss result window never finishes opening. The battle waits for that window to open before it offers to continue, so the loss flow stalls. The loss window should open on its own after a defeat, and the existing loss test should cover it so this does not quietly break again.

The loss result window's initialisation puts `step_.step` into `STAY` instead of `OPEN`, and only then sets up its open animation, "PH_battle_result_lose_root_00". So it probably never runs its opening step, and `isOpened` on the `UIBattleResultWindow` never turns true. CardBattle waits on that flag, so a defeat hangs. The fix is to start the window in `STEP.OPEN`, as the open animation name already suggests. I would rather fix the starting step than make CardBattle stop waiting. The wait is correct, and the window is what fails to start its open sequence.

The loss test already drives the battle until `_players.isAllDead` while the enemies live. After that point I'll create `BATTLE_RESULT_WINDOW_LOSE` through `UIManager`. Then I'll have `game_.Run` poll, with a limit of 100, until the window is loaded and `isOpened` is true. To do that in the test, I add a `UIWidget` to the loaded prefab if it has none. I also create a "panel20_UI" GameObject, which the UI probably parents under.

Cleanup goes in `finally`: destroy the window, then the panel, then CardBattle. `_panel` starts as null so that an early failure still reaches cleanup. I still need to check whether destroying a null object, or calling DestroyUI on a window that was never created, behaves cleanly.